The ticket preview panel does not show the selected ticket. Its text boxes (ticket id, first and last name, company, email, phone, status, category, subject and comment) are bound to a control property that a text box does not have. So the panel either fails as it sets up its bindings or leaves every field blank. Each box should show the matching value of the current ticket, with the status and category shown by their names, and should follow along when the user picks a different ticket. Without this, the preview is useless for looking over a ticket before opening it.

In InitializeBindings, every text box gets a binding through DataBindings.Add, and every one of them names nameof(Ticket.StatusId) as the property on the control. That is a property name taken from the entity, not from the control. A TextBox has no StatusId property, so WinForms cannot bind to it. As far as I know, it rejects such a binding when it is added, which would stop InitializeBindings at the first line, so none of the boxes shows anything. It looks like one line was copied down the block and only the data member was changed.

The fix for the control side is simple. Every binding should target the control's Text property. I will write it as nameof(Control.Text) rather than a bare string, so a typo shows up at compile time, and so it is clearly a control property and not an entity member.

The data-member side needs a second look while I am here. The id box reads DisplayId, and status and category read the flat StatusName and CategoryName members. I want the box to show the ticket's TicketId. For status and category, I want to follow the navigation properties with the dotted paths "Status.Name" and "Category.Name", so the box shows the related object's name. A BindingSource accepts dotted data members, but nameof cannot express them, so those two have to be strings. The other data members (names, company, email, phone, subject, comment) stay as they are. The replies binding further down reads the Replies member of whatever m_bdsEntity points at, and I am leaving it alone.

Edge cases come from the nested paths. If a ticket has no Status or no Category, the binding has to resolve through a null object. I expect the box to end up empty rather than throw, but I need to check that with formattingEnabled set to true. Switching the current item in m_bdsEntity should refresh all ten boxes, including the nested ones. The bindings keep DataSourceUpdateMode.OnPropertyChanged. For a preview I would expect these boxes to be read-only. If any is editable, typing into the status or category box would write a new name onto the shared related object, so I should confirm the boxes are read-only.

Other places probably need a look. The designer file or base class for CtrlTicketPreviewerBase should be checked for overlapping bindings on the same boxes. Whatever fills m_bdsEntity must load Status and Category along with the ticket, or the dotted paths will show nothing. I also want to check whether anything else still relies on DisplayId, StatusName or CategoryName.

A test should build the previewer, point m_bdsEntity at a ticket with known values, and assert that each text box's Text matches, with status and category showing the related names. It should then switch to a second ticket and check that the boxes follow. It should also cover a ticket with a null Status or Category, so the panel shows an empty box instead of failing. Finally, it should check that setting up the bindings does not throw, since that is the failure this fix is meant to remove.